The main screen's first-run guide should be one walkthrough that highlights, in turn, the menu, the connection status, the active status, the last communication, tell me more and the tabs. It should show only once, and the home screen should learn how it ended.

This file imports the `Helpers` namespace and `Views.Tabs.Tooltips` next to the `OnBoardingGuide` service and the tab view models. That probably ties it to the old tooltip-style guidance on the tabs. The walkthrough is moving into its own onboarding view model. That view model reads the handler from the navigation data and steps through the highlighted areas with `IOnBoardingGuideService`. On close it marks `OnboardingWorkflow.HomeScreen` as completed, removes itself from the stack and calls the handler. I think this file then has nothing left that needs the tooltip views or the helpers. I still need to confirm that against the rest of its body.

I drop those two imports rather than keep them for later. Leaving the tooltip views namespace imported would keep a view-layer link here that nothing in this file probably uses any more. A sibling file loses its `Helpers` import as well. The build has to compile without them.

A test should pin down four things:
- the walkthrough starts only once;
- after the last step it closes as completed;
- the home screen status ends up Completed;
- the handler receives the right completion flag, including when the user leaves with the back button.